When a plan that was previously closed as abnormal is switched back to normal finish (FinishStatus "1"), its Status is computed wrongly. Even if some of its maintenance items are still unchecked, the plan ends up with Status 2, as if all work were done. It should stay at Status 1 until every item is checked. The problem occurs in both places in this file that handle the FinishStatus "1" case. Plans that are already in normal finish, and the FinishStatus "2" path, should behave as they do today.

In the FinishStatus == "1" branch, isupdate_planset is a single UPDATE on Wygl_Equip_MaintainPlan. It sets FinishStatus = 1, clears UnusualFinishReason and recomputes Status. Status is worked out with an EXISTS subquery over WygL_Equip_MaintainPlanItem joined back to the plan. The subquery looks for an item with IsChecked < 2 on a plan whose FinishStatus = 1 and whose ID is PlanID. If such an item exists, Status becomes 1; otherwise it becomes 2.

The trouble is the b.FinishStatus=1 condition. The subquery reads the plan row as it is before this UPDATE is applied. So when the plan currently has FinishStatus 2 and the user is moving it back to 1, the EXISTS finds nothing, however many unchecked items there are. Status then falls to 2 while the same statement sets FinishStatus to 1. That is exactly the case this branch exists for, so the condition defeats it. Inside this branch it adds nothing useful, because the statement is about to force FinishStatus to 1 anyway.

The fix is to drop b.FinishStatus=1 from the subquery in this branch. Status then depends only on whether any item of the plan still has IsChecked below 2. I am keeping the join and the b.ID filter as they are rather than rewriting the subquery. Filtering on b.ID already limits it to this plan's items, and a smaller edit keeps the statement easy to compare with its siblings.

The final else branch also recomputes Status with the same subquery, but it does not touch FinishStatus. There the condition does have meaning: Status is only driven back to 1 while the plan is in normal finish. For a plan in any other finish state the subquery returns false and Status becomes 2. I am leaving that branch alone and rewording its comment. Since the FinishStatus "1" comment will no longer mention the FinishStatus check, the else comment should state that restriction itself instead of saying "the same way".

The same FinishStatus "1" statement appears a second time further down the file, in another method with the same branching. It needs the identical edit, or the two entry points will disagree. I should also check whether other files build this statement, although I am only changing this one.

A few edge cases need to hold. Items whose IsChecked is NULL do not satisfy < 2, which is unchanged. A plan with no items still gets Status 2. Nothing about the return-code handling after submit changes. A test should cover these cases:
- A plan with FinishStatus 2 and at least one item with IsChecked below 2, run through the FinishStatus "1" path. It should end with Status 1, FinishStatus 1 and an empty UnusualFinishReason. Repeat this for both methods.
- The same plan with all items checked. It should end with Status 2.
- A plan with FinishStatus 2 going through the else path. It should still end up with Status 2 regardless of its items.